When saving an attachment record, the check for an existing entry looks in the wrong table and matches the upload time against the wrong column. The result is that real duplicates are missed or unrelated records are counted. The check should look for an existing attachment with the same upload time.

In the else branch, before inserting into the CallalorYpdacsfj attachment table, the code counts rows to decide whether to set b to false. It queries the CallalorYpdacs table instead and compares CallalorCsrq to Ypcsfj.CallalorScrq. So the attachment's upload timestamp is being checked against a date column in a different table. The outcome of that count has nothing to do with whether this attachment already exists. The fix is to point the count at the CallalorYpdacsfj table and its CallalorScrq column, the same table the following insert writes to.

I'm keeping the existing string building with SqlText and AllVar.SjkQz(), and only correcting the table and column names, so the rest of the branch stays as it is. I still need to confirm that CallalorScrq exists on the attachment table. I also need to look at how b is used after the insert, since the insert runs no matter what the count returns. A useful test saves two attachments with the same upload time and checks that the second one sets b to false. A third save with a different time should leave b unaffected.